The HTMLDocumentEvents event set has the dispatch interface, one delegate type per event, and a sink helper that holds handlers and a connection cookie. A caller still cannot write something like `document.onclick += handler` and have it fire. Nothing exposes these events as .NET events, and nothing attaches the sink to the document's event source. Please make every HTMLDocumentEvents event subscribable and unsubscribable as an ordinary .NET event, with a way to release the connection when finished. HTMLDocumentEvents2, HTMLLabelEvents and HTMLTableEvents need the same treatment, and they should all behave alike.

The file currently declares three things. The first is the HTMLDocumentEvents dispatch interface, with each event bound by its DispId. The second is one delegate type per event. The third is HTMLDocumentEvents_SinkHelper, which has a public delegate field for each event (from m_onhelpDelegate to m_onbeforedeactivateDelegate) and a public int m_dwCookie. Nothing else refers to those fields. No event interface carries ComEventInterface, so the runtime has nothing to map `+=` on the COM object to. Nothing advises the sink on the source's connection point either. The handlers therefore have storage but no path to be reached.

I'll add an HTMLDocumentEvents_Event interface that declares one event per delegate, in the same order as the sink helper's fields. It gets ComEventInterface pointing at HTMLDocumentEvents and at a provider type, plus TypeLibType 0x10 and ComVisible(false). The provider, HTMLDocumentEvents_EventProvider, implements that interface and IDisposable. Its constructor takes the event source as an object, which is probably the form the runtime expects when it creates the provider for a COM object. IDisposable needs `using System;`, and the header comment should now describe the new interface and provider.

The obvious alternative is to hand-write the connection logic in every provider: find the connection point, keep a list of sinks, lock, advise, unadvise, and repeat that in each of roughly forty accessors. With four event sets changing together (Document, Document2, Label, Table), that means hundreds of near-identical blocks, and a bug in one would be hard to see. Instead I'll put the connection handling once in a generic EventSinkConnection<TSink>. It is given the source, the interface GUID from typeof(HTMLDocumentEvents).GUID, a factory for the sink, and a getter and setter for m_dwCookie, since the cookie is a plain field on each sink type. Each accessor is then a single lambda that applies `+=` or `-=` to the matching field. I still need to check whether that helper already exists or is being added alongside these files. Either way its add, remove and dispose behaviour must match what every provider assumes.

There are edge cases I expect the helper to handle, and I need to confirm it does. The first add should create the sink and advise once, and later adds should reuse that sink. Removing a handler that was never added should be harmless. Removing the last handler across all events should ideally unadvise and clear the cookie. Dispose should unadvise if connected, and calling it twice should be fine. Subscribing from several threads should not produce two advises. I also need to decide what an add after Dispose does, and make it behave the same in all four event sets.

The most likely mistake here is mechanical: an accessor that points at the wrong sink field, or an event declared under one name but wired to another. Every event name has to line up with its m_…Delegate field and its delegate type. The same check applies to the other three event sets.

Tests should subscribe to a few events through the Event interface on a fake connectable source. They should then fire by DispId and assert that only the matching handler runs. After that, they should unsubscribe and confirm the handler no longer runs, and check that Dispose unadvises with the cookie that was stored. A reflection test that pairs each event on every provider with its sink field would also catch any mis-wired accessor.